The lobby's level map has no coverage in the feature tests, and the test lobby doesn't even build a map. A regression in how the map marks passed levels, the player's current level, the idol nodes, the character's position, or closing could slip through unnoticed. We want a feature test that opens the map from the lobby and checks all of these.

Today the feature tests cover the free item offers and other lobby pieces, but nothing opens the map. The lobby the tests build has no MapRoot, MapManager or Map button, so a test has nothing to tap. Besides the test, I need a small builder that creates the map hierarchy: 30 UIMapNode children spaced along x, each with Empty, Current and Complete stages and a Number label, every tenth node an idol with a UISprite. It also needs a Character transform, a Close button that sends PlayAlphaTween, a MapOpener window, and a MapButton that calls MapHandler.OpenMapNormal. The lobby setup then calls this builder next to the other prefab builders. Driving the real MapManager through these stubs is better than calling its methods directly, because the test should exercise the same tap path a player uses.

The test starts a returning player at level 12. It should show that node 11 is Complete and not Current, node 12 is Current, and node 13 is Empty and labelled "13". Node 10 is an idol, so it isn't marked Complete, and its sprite should be idol_ruby_mult_2. The character should sit exactly on node 12's position. After tapping Close and waiting past the fade, Contents should be inactive, and no errors should be logged.